The customer pole display shows placeholder English strings such as "Added line display: …", "Change display: …" and "Total display: …". Customers at the counter read these. They should see short Spanish text that fits the display: the line quantity and item, amount delivered and change, and the total.

Today the three strings in the Pos group of Res have defaults that only echo their key names in English. ADDED_LINE_DISPLAY_LBL is "Added line display: {0} {1} {2}", CHANGE_DISPLAY_LBL is "Change display: {0} {1}" and TOTAL_DISPLAY_LBL is "Total display: {0}". These defaults probably reach the customer display as they are. Elsewhere in the localization code, other placeholder labels are being given real Spanish text in the same way. So I only change the default text and keep the keys and the nameof-based L calls. Any translation lookup by key then keeps working.

The placeholder count and order must not change, because callers format these with fixed arguments. The added line keeps three slots as "{0} x {1} {2}". Change keeps two, as "Entregado: {0} Cambio: {1}". Total keeps one, as "Total: {0}". I still need to check that the callers pass quantity, name and price in that order. Pole displays have narrow lines, so shorter text helps. A test should format each string with sample values and check the result, so that a missing or extra placeholder shows up.